After an import finishes, the "完了" message box is shown from the import's worker thread. Under Mono, this means two threads draw at the same time, and the test host can crash. The completion, failure and error messages should appear on the window's own thread, so imports run reliably on Mono.

Today dlgImport runs each import on a background thread, and its closing messages are shown from that thread with a direct MessageBox.Show. This covers the entry, 標準記録 and 大会記録 success and failure boxes and the exception box in the Catch block. Closing the form already goes through Me.Invoke(FormCloseThread, …), so marshalling to the UI thread is the established pattern there. The messages simply skip it. On Mono the worker-thread box paints alongside the UI thread, and the test host falls over. I'll wrap each MessageBox.Show in Me.Invoke with a MethodInvoker lambda. That keeps the call blocking, so the message still appears before the form closes. BeginInvoke would let the close race ahead of it. The advancement-output routine that shows tie/success messages probably has the same problem, so it gets the same wrapping.

For the test, I'll run Import with a one-swimmer CSV and handle the box through the existing callback. It records box.InvokeRequired before closing, and the assertion is that it is False, meaning the completion message ran on the window thread.